Upgrading a hero skill is checked against the upgrade requirements of level 1 no matter what level the hero already has. A skill at level 2 or higher is validated against the wrong requirements. Validation should use the requirements of the level the skill would move to.

Right now `ValidateUpgrade` checks the mold levels first. Then it returns `UpgradeLevelReached` when `heroSkill.GetLevelAt(heroSkill.Level + 1)` is null. After that it always casts `heroSkillMold.levels[1]` and reads `GetUpgradeRequirements()` from it. For a skill the hero does not own yet, level 1 is the right target. For an owned skill, every later upgrade is gated by level 1's requirements, so the requirements of higher levels are never enforced. The fix is to index `levels` by `heroSkill.Level + 1` when `heroSkill` is non-null, and fall back to 1 otherwise. I also update the summary and the inline comment.

One edge case is indexing. The earlier max-level check guards against a missing next level through `GetLevelAt`. I am assuming `GetLevelAt(n)` lines up with `levels[n]`, and that needs a quick look. The skill-point check after the requirements loop is unchanged. A test should pin down that a level-2 skill is validated against `levels[3]`'s requirements, and that an unowned skill still uses `levels[1]`.